In stage 24, the answer check accepts a repeated key as correct. Pressing 2,2 or 3,3 for an answer of 2,3 passes, because only membership of each pressed key is checked. Every required answer should have to be pressed, in any order.

Right now the check only runs when pushedkey.Count equals answers.Count. For each pushed key it looks for some matching entry in answers, and it stops at the first key with no match. That means a key pressed twice is checked against the same answer twice and passes. With answers 2,3, the input 2,2 gives two matches and is accepted, even though 3 was never pressed. The comment above the loop even describes this behaviour.

The smallest fix is to swap the direction of the loops. I iterate over answers and look for each answer among the pushed keys. Because the counts must already be equal, every answer being present means the input is a reordering, as long as answers has no duplicates. If answers can hold repeated values, this still undercounts. I'd probably need to check whether any stage defines one. Sorting both lists or counting how often each value appears would be stricter, but I'm keeping the existing loop and its result-reset pattern. I also need to update the comments. Tests should pin that 2,3 and 3,2 pass and that 2,2, 3,3, and inputs of a different length fail.